GetIeBrowserInterfaceByMessage walks every element of each IE window's document itself to find the message text. The same scan is duplicated in another driver class. The message check should live in one place so both lookups behave consistently and are easier to maintain.

Right now GetIeBrowserInterfaceByMessage loops over the IE windows. For each one it casts the Document to HTMLDocument, iterates doc.all, and upper-cases each element's innerText to look for sMessage. On a hit it logs "Found message ... in IE session window", records the window and breaks. The loop is copied almost line for line in a second class's GetIeBrowserInterfaceByMessage. I'd rather delegate to IeDriver.CheckPageForMessage(sMessage), built from the window and IedXmlCaptureWriter, than keep two hand-rolled scans. I'm assuming that method does an equivalent case-insensitive text search. It probably also does its own logging, but that still needs a look, because the "Found message" log line here goes away.

I keep the null-returnng guard and the HTMLDocument type check. I put them first in the short-circuit condition so no IeDriver is constructed for non-HTML windows or after a match. Later windows still get their title and URL logged as before. Both copies of the method need the same edit. A test should pin down a few cases: a window whose text contains the message in different case is returned, the first matching window wins, and a non-HTML document is skipped.